Some names and casts in the main window code (and the view code around it) mislead readers and should be tidied. A variable holding the selected tab is called "next" tab even though it is the current one. A found view control is called a report child although it can be any page. The save, save-all and reports state getters cast to bool for no reason. This is a cleanup pass, and behaviour must not change.

In the close-current-tab handler, the selected item of tcWorkspace is cast to CloseableTabItem and raised with CloseTabEvent. The local is called nextTab, which suggests the tab we move to after closing, not the one being closed. I'll call it currentTab. In the content lookup near the end of the class, the AdornerDecorator's child is cast to ViewControl and returned. That local is reportChild, but the method returns whatever page is hosted, so page fits better. The button-state getters cast btnSave.IsEnabled, btnSaveAll.IsEnabled and btnReports.IsEnabled to bool. IsEnabled already gives a non-nullable bool, so the casts are redundant noise and can go. The setters stay untouched.

This is a rename and cast-removal pass with no logic change. The conditions, the event raised and the return paths must stay exactly as they are. The same sweep touches other views. For example, VcSysParam has misnamed dialog locals like vcSign for profile and publication dialogs, a stray double semicolon, and interface declarations to remove. Those changes need a build to confirm nothing else referenced them. No new test is needed. Existing behaviour for closing a tab and for the save and report buttons should still pass as before.